In the accounting screen, switching quickly between customers or suppliers on the statement tab can leave the wrong statement on screen. If a slow query for the previous selection finishes last, its rows replace those of the account now selected. The statement shown must always belong to the currently selected customer or supplier.

Right now the customer statement loader awaits `GetCustomerStatementAsync(SelectedStatementCustomer.Id, ...)` and then unconditionally assigns `CustomerStatement` from the result. The supplier path does the same with `GetSupplierStatementAsync` and `SupplierStatement`. Nothing ties a result to the selection that started it. If the user picks customer A, then B before A's query returns, and A's query finishes after B's, A's rows end up under B's name. This is a plain last-writer-wins race.

My fix is to capture the selected object into a local before awaiting, use its Id for the query, and after the await bail out if `SelectedStatementCustomer` (or `SelectedStatementSupplier`) is no longer that same reference. I'd rather do that than add cancellation tokens, because the repository methods probably don't take one, and a reference check is enough to drop stale results. An early return inside the try still runs any finally block, so busy-state cleanup there should be unaffected, though I still need to confirm what that block does. Date changes during a query aren't covered by this check. A test should start a delayed query for one customer, switch the selection, let the first query complete last, and assert the statement holds the second customer's rows. A second test should do the same for suppliers.